In the coroutine that loads a role model into a formation slot, the local holding the loaded character is called plain `obj`. That name says nothing about what it holds, which makes the method harder to read next to the role-related code around it. Give the local a name that says it is the role object, and leave behaviour exactly as it is.

GetPlayerAsync declares a local GameObject called obj. If id is 0 it stays null and the slot is cleared with ClearRoleModle. Otherwise, depending on IsEidolonById, it is filled by the callback from either LoadCharactorAsync or LoadHeroAsnyc. Then it goes to PostCreatePlayer, has its Collider disabled when GuideManager reports guiding, and is handed to postDel. The doc comment already says the method returns roleObj, so `obj` is out of step with both the docs and its own meaning. Renaming it to roleObj fixes that. The same generic-name cleanup is probably worth doing in the panel tween coroutine and the rate formatter.

This is a pure rename, so every use has to change together. That means both lambda assignments, the PostCreatePlayer call, the null-and-guide check, the collider access and the postDel invocation. The comment noting that PostCreatePlayer runs even when the value is null should use the new name too. I'm keeping the existing null path: an empty slot still invokes the callback with null, and the collider is only touched when the object is non-null. I won't touch the misspelled LoadHeroAsnyc or ClearRoleModle, because they belong to other code. No test should change. It's enough to check that the method compiles and that a zero id still yields a null callback.